The spectrum file reader in the utility namespace no longer builds because `Math.Min` in the cycle-capping code resolves to the wrong `Math`. It needs to compile again and keep honouring `maxCycles`: zero or below reads every cycle, otherwise at most that many.

Both read paths compute `iCycles` as `Math.Min(maxCycles, _nCycleNumb)` when `maxCycles` is positive, and as `_nCycleNumb` otherwise. The code sits inside `CALREFEN.Common.Utility`. C# searches the enclosing namespaces before any `using System` directive, so a `Math` type or namespace somewhere under `CALREFEN` probably now shadows `System.Math`. The same thing seems to hit `Process` in the process-runner code and `Math.Abs` in the spectrum comparison. I'll fully qualify the two calls as `System.Math.Min`. That is local, matches how the sibling files are being fixed, and doesn't depend on renaming whatever introduced the clash. A `using Math = System.Math;` alias would also work, but it hides the conflict and differs from the rest of the change.

Nothing else in the logic moves. The cap still takes the smaller of the two values, a `maxCycles` of zero or negative still means all cycles, and the second path still calls `CheckValuesAvailable` with a `long` product of cycles and measures. I'll check that no other unqualified `Math.` remains in this file. A test should read a file with `maxCycles` at zero, at one below the cycle count, and above it. It should assert that `valuesY` has `_nCycleNumb`, the requested count, and `_nCycleNumb` rows respectively.